In the tutorial, a coin adds score on every frame the player stays within range of it, not once, so one coin can count several times as it flies off. Each coin should count exactly once. The tutorial test should also cover a quick fall (Q) pressed late in a jump, while the jump's timer is still pending.

Tutorial_CoinControl's distance check fires ScoreAdd whenever the player is within 1.5 units, on every frame. It sets CanMove but never reads it back, so a coin that lingers near the player adds power on each of those frames. CoinControl in the main levels has the same flaw. The smallest fix is to guard on CanMove. The first frame in range sets it and scores, and later frames skip the check. Tracking scored coins elsewhere would add state the coin already carries.

For the test, I wait until Lesson.AddPowerUnLock, note ui.power, and make a coin holding Tutorial_CoinControl. Then I keep the coin one unit beside the Player for three frames and assert the power rose by exactly one. I also move the Q press from 0.3 s to 0.6 s after the jump, so the quick fall starts while the jump's timer is probably still pending. The existing asserts on the panel and Lesson.state then show the quick fall still works.